On tutorial stages that are not first-bomb stages, the bomb tutorial fires on the first bombs created, whatever their size, even when the stage's bomb goal asks for a different size. It should play once per stage, on the first bomb of a size the goal actually requires, so the lesson matches what the player must do.

Right now, when a bomb is created on a stage with isTutoBomb set, the check is whether tutoBombCount is still positive. First-bomb stages zero that count after one lesson, and other stages decrement it, so on other stages PlayTutorialBombLater runs on the first tutoBombCount bombs regardless of bombType. The bombType never enters the condition, which is why a stage can teach with a bomb the goal doesn't care about.

I'll drop the counter from this path and gate on size instead. isFirstTutoBomb stages still take the first bomb. Other stages take the first bomb whose entry in bombGoalCountsMax, indexed by Convert.ToInt32(bombType), is above zero. Clearing isTutoBomb makes the lesson fire once per stage in both cases. tutoBombCount is no longer read here, and other uses of it and of isTutoBomb still need a look so clearing the flag mid-stage doesn't break anything. A test should pin down three cases: an off-goal bomb first triggers nothing, the first on-goal bomb triggers exactly once, and later bombs trigger nothing.